Two bugs in the authoring view model's node-replacement code. When the parent element is itself a riferimento_oi, the edit is not recorded as a modified object, and the lookup can fail. Also, replacing a flusso with the spatial image template cannot be undone. Both should be tracked like other edits.

In the natura_oi replacement branch, after swapping in the new XML, I look up the owning object's id. I do that with an ancestor axis query for riferimento_oi from `parent`, then read its child id and add it to ModifiedObjects. The ancestor axis excludes the context node. So when `parent` is the riferimento_oi element itself, SelectSingleNode probably returns null. The chained call then throws, or at best the id is never recorded. Switching to ancestor-or-self covers both cases with one query, and the rest of the id handling stays as it is. I prefer this to adding a separate LocalName check.

In the flusso branch, the whole flusso is replaced by the spaziale_immagine template. No snapshot is pushed first, so the user cannot undo it. I'll call History.Do with a Memento of Document before touching anything, which probably mirrors how other edits are recorded. A test should cover a parent that is itself riferimento_oi and check that its id lands in ModifiedObjects. It should also check that undo after a flusso replacement restores the prior document.